A booking saved in bulk with no deposit (the deposit is zero) and its optional fields left empty should load back correctly by its id. Today that round trip is not checked, and such bookings are common. The loaded record must show a zero deposit and the same ISBN.

`TBL_PRENOTAZIONI` can insert many rows at once through `_InserisciMassivo`, using a table shaped by `_GetSchema`. It can also load one row through its constructor that takes an id. The existing tests in `DbAvvioTests` exercise other paths, such as a missing column surfacing the SQL Server error in the message. Nothing yet covers a row that was bulk-inserted with a zero deposit and many DBNull optional columns, followed by a lookup of its id and a reload. I think the by-id load is probably the fragile part, because it may not turn nulls and zero numerics into property values cleanly. I still need to check how the constructor handles DBNull.

I want a test against the real database that does the full round trip. It gets the schema, adds one row with a zero deposit, and leaves the later optional columns as DBNull. It bulk-inserts the row, finds its id with `_GetParametrico` by filtering on the ISBN, and builds a new instance from that id. The test then checks that `Caparra1` reads back as 0.0 and that `Isbn` matches. The ISBN value should be unique to this test so the filter returns the row it just inserted. If the constructor fails on these values, the production code needs fixing too.